In the present-box protocol class, the parameterless Create uses a local named `num` for the present sequence, and the catch block names its exception `message`. These names hide what the values are. Rename them to match their meaning, the same way the sibling protocol classes are being tidied, without changing behaviour.

The parameterless Create sets isBulk to false and starts a long at 0. If GameData.Instance._userPresentBoxList has entries, it takes presentSeq from the first one and forwards both values to Create(bool isBulk, long presentSeq). That local is called `num`, which says nothing, even though the overload's parameter is already named presentSeq. I'll rename the local to presentSeq so it matches the overload. Further down, the catch clause binds the exception as `message` and passes it to UnityEngine.Debug.Log. That reads as if it were a string, so I'll call it `e`.

This is a naming change only. The empty-list case still passes 0, the first element is still the one chosen, and the catch path still logs the exception and returns false. The friend and mission protocol classes are getting the same treatment (targetUserId, missionId), so the files stay consistent. Nothing else needs to change. Existing tests, if there are any, should still pass: the forwarded values and the false return on an exception should be identical.